The shared GIS interface enums do not cover everything the map controls need. GIS_MouseAction has no wheel action, and GIS_MouseType has no zoom-window, select-window or select-object modes. The Polish-format and Panorama controls refer to mouse names the interface lacks, so they cannot build against it. The enums need the missing members so every map control can share one vocabulary.

Right now GIS_MouseAction is a bit-flag set that runs up to GIS_RButtonDblClk = 64. GIS_MouseType stops at GIS_MouseTypeLocate = 8. The map controls still use their own older names, such as GIS_MOUSETYPE_SELECTRECT and GIS_MOUSEACTION_LBUTTONUP in one control and MT_Zoom and MA_Left_Dorder in another. They need a rectangle-zoom mode and a rectangle-select mode that the interface cannot name. I'll add GIS_MouseWheel = 128 so the action values stay powers of two. I'll also append GIS_MouseTypeZoomWindow, GIS_MouseTypeSelectWindow and GIS_MouseTypeSelectObject as 9, 10 and 11. Appending keeps every existing numeric value unchanged, which matters if these values are stored or compared anywhere. Renaming or renumbering would break those callers.

The unused Scout.SystemTables.Shared using can go. The controls must switch to the interface names, and the Polish control's `using ZalbeNex.GIS.Interface.GIS_EventHandlers` import needs checking. Any code that switches over these enums probably needs a look for the new cases. A test should pin down the numeric values and check that the action flags do not overlap.